The member holding the file extension key for the common-file importers and exporters is named `Exception`. That reads like an error type and confuses anyone working on the handler registration code. Rename it to `Extension` everywhere it is used: the base property, each subclass that sets it, the constant in `CommonFileOpdbLf`, and the tests. Behaviour stays exactly the same.

Today `CommonFileOpdbLf` has a public const string `Exception` set to "opdblf". Its `AddLoad` and `AddSave` pass that value as the key to `ExtensionImport` and `ExtensionExport`, inserting each at index 0. The base class has a `string Exception { get; protected set; }` property. Subclasses such as `CommonFileSiAep`, `CommonFileRfstek` and `CommonFileAemp` set it in their constructors. The name is simply wrong for what it holds, and it also clashes in a reader's mind with `System.Exception`. I'm doing a pure rename rather than adding an alias and deprecating the old name. All callers are in this codebase, so a compatibility shim would only keep the misleading name alive.

Because the value "opdblf" and every insertion position stay unchanged, registration order and the import/export keys are the same as before. That includes Rfstek's exporter, which uses `Add` and not `Insert`. `CommonFileOpdbHf` probably has the same constant, since the tests reference `CommonFileOpdbHf.Exception`, so it must be renamed too. I still need to search for any other uses. The existing round-trip tests that build temp paths from the constant should keep passing once they reference `Extension`.